SerializeRelationships in this WorkView repository item builds an empty relationship list through a temporary local before returning it. The method should return the empty list for the given item type and relationship key directly. This keeps it as readable as its sibling overrides during the wider cleanup.

SerializeRelationships currently creates a RepositoryRelationshipItemDataList from ItemType and relationshipKey, stores it in a local named list, and returns it unchanged. The session, dataAccess and context parameters are not used. So this item type always reports an empty relationship list for any key. The local adds nothing except a reader wondering whether something was meant to be added to it. I return the constructed object directly so the intent is plain: no relationships are serialized here.

Behaviour stays identical. The same constructor gets the same arguments, and a new instance is still returned on every call, so callers that change the result are not affected. I'm not touching SerializeRelatedOnDemandItemsRelationships or any other member. The other files in this cleanup probably get similar treatment, but they still need a look of their own. A test only needs to confirm that the result is empty and carries the item's ItemType and the passed relationshipKey.